The PDF comparison code no longer compiles against the current document model. It reads the file name through `DocumentData.FileName`, which the document objects no longer expose. A default file name is still needed when the caller sets no `FirstFileName` or `SecondFileName`, so that comparison reports name both inputs. The text diffing should also be readable through clearer local names.

When `FirstFileName` or `SecondFileName` is null or empty, the comparison fills it from `firstDocument.DocumentData.FileName` or `secondDocument.DocumentData.FileName`. If that is still empty, a further branch runs, probably a fallback default. The document type now carries its name as `Document.filename`, so both reads have to go through that member. The fallback branches stay as they are. An explicitly set name still wins, because the lookup happens only when the property is empty.

I'm also adding using-aliases for the DiffPlex types: `DiffPiece`, `Differ`, `InlineDiffBuilder`, `DiffPaneModel`, `SideBySideDiffModel` and `SideBySideDiffBuilder`. The existing `DiffChangeType` alias already follows this pattern, so the diffing code can use short names without clashing with the extractor's own types. Other references to `DocumentData` elsewhere in the project still need a look. A test should check three things: an unset name takes the document's filename, a preset name is left alone, and an empty document filename still reaches the fallback.